When I add a new cue while the current cue has unsaved edits, those edits should be saved to the cue I was editing, not stored as an extra cue. Opening the DMX entry form should also not leave it marked as changed before anything is edited.

In AddRecord, `adding` is set to true before the pending-edit check. When `recordChanged` is set and `Validate()` passes, `SaveRecord()` runs with `adding` already true. Per the comment on `_cue.RecID`, `adding` makes a save insert under a new Guid, so SaveRecord probably inserts the edited cue as a new record instead of updating the original. I'll set `adding` only after the pending save and the new `CueDataClass` are done. That way the save updates the existing cue, and only the fresh cue's later save inserts. This matches the intent already in the comment. Clearing `adding` inside SaveRecord would be a worse fix, because the flag has to stay true for that later insert.

There is a second problem in DMXEntryForm_Load. Raising `channelTextBox.Minimum` to 1 changes the box's text. The text-change handler probably flags the record as changed at that point. I'll set `startingUp` at the top of Load. SetupFields clears it again, so no new suppression logic is needed.

Tests should cover two cases. First, edit a cue, then add a new one: the original cue should be updated and no duplicate should appear. Second, right after the form loads, `recordChanged` should be false.